The low-level routines that write PDF tokens to the output stream have names that say nothing about their purpose. The one that writes an integer is called UncheckDisk, which is the same name as the stream property it is called on. The one that writes an ASCII string is InsertServer. Every serializer that emits object headers, dictionaries, arrays, references, streams and content operators has to use them, so the code reads as noise. We want the token-writing calls to have names that state what they write, so serialization code can be read and reviewed. The bytes each call produces must not change.

This writer handles a numbered dictionary object. It records the object's offset in BuildResource before writing anything, writes the object number and "0 obj", then walks Items. Entries whose value is a PdfCosDictionaryContainer become indirect references of the form key, number, "0 R". All other entries are written inline. The object closes with ">>" and "\nendobj\r\n". Each of these steps goes through UncheckDisk.UncheckDisk for integers and UncheckDisk.InsertServer for text. Elsewhere, static BookmarkContext helpers do the same jobs and also have a LoadPane overload for doubles. None of these names describes what the method does.

The fix is a pure rename. The instance methods become WriteInteger and WriteAscii. The static helpers move under PdfTokenWriter as WriteInteger, WriteAscii and WriteNumber. I am keeping the call shapes and arguments exactly as they are, including the multi-argument integer overload used for "Number Generation R" and the array overloads used for operators such as Tf, Tr and Tm. That way the output stays byte-for-byte identical. I am not restructuring the writers, and I am not changing any literal, even where endobj terminators differ between writers ("\r\n" in some, "\n" in others).

All callers have to move together: the array, reference, stream, dictionary-entry and content-layer writers, plus the definitions themselves. Any caller I miss will fail to compile, so the compiler enforces completeness. A test should serialize a small document with a dictionary, an array, indirect references, a stream and inline content, then compare the bytes and the cross-reference offsets against output produced before the rename.